Nothing checks how interstitial ads behave in the phone demo. On Android, an interstitial should be loaded before it is shown and shown before it closes. As soon as one closes, the next one should be requested, so the next ad slot is never empty. The desktop build should reach the level with no ad activity at all. This needs to be covered by a test.

This test file drives a scripted `GameRun` through the boot and reads its output with `Has`, `IndexOf` and `Lines`. I want one script that goes all the way into a level: online, new player, main menu, first level, play. The Android run gets "platform android" put in front of the shared script with `Concat`, which is why the file needs `System.Linq`. Running the same steps on both platforms means any difference in the log comes from the platform alone. For the phone run I also create an empty obb file under `SaveFolder/obb`. The Android boot check probably expects it, and without it the run would likely stop before the menu.

On the phone I require the log to order "interstitial loaded", then "shown", then "closed". `IndexOf` probably returns -1 when a line is missing, and the strict comparisons then fail for a missing "shown" or "closed", so neither can pass by accident. The key check is that the line straight after "closed" is "loaded". That shows the next ad is requested the moment one closes, not some time later. For desktop, checking only that no line starts with "ad: " would also pass if the script stopped early. So I first assert that it reaches "level: LevelEditor", which makes the absence of ad lines meaningful.